When the grid totals are recalculated, the previous totals row is always removed. If the form has meanwhile reused that row as a real data row, for example by appending data into it, the user's data row disappears. Only a stale totals row should go. A row the form now uses for data should stay, without totals styling.

Today the totals refresh does one check before removing the old row. If m_rowTotals is still attached to the grid (Index >= 0), it calls Rows.Remove on it. That assumes the row is still the trailing totals row. But the form can take that row over as a data row, probably by adding rows after it or filling it in. In that case the remove deletes real data. The sum loop then runs from Rows.Fixed to Rows.Count - 1 and misses that row's values.

My fix is to treat the row as the old totals row only while it is still the last row. If it is no longer last, I keep it and clear its Style, so it stops looking like a totals row and counts as data in the sums. A more complete fix would mark the row somehow, but position is the cheap signal we already have.

One edge case is still open: the form could overwrite the last row and leave it in place. That case still gets removed. A test should add a row after the totals, trigger a recalculation, and check that the row survives and the row count stays right.